In the bulk task adding form, properties typed into the task properties dialog do not reliably come back to the grid. This fails for the Host's Refer_Link_Doc task rows, which have no IDOC_ID column. Whatever the grid shows, the values entered must land on the right rows.

Before the task properties dialog opens, the form sets the primary key of the first table to the IDOC_ID column. The dialog works on a copy, and only an OK result brings rows back, probably matched on that key. The Host's task rows of Refer_Link_Doc carry no IDOC_ID column, so Columns["IDOC_ID"] returns null. Setting the key then most likely throws, or nothing matches. Even when IDOC_ID is present, it names a document rather than a task, and several proposals may share one document. So it is not a sound key for these rows.

I will key on TASK_ID instead. Every row that has task properties has one, and it identifies the row being edited. I could pick IDOC_ID when it exists and TASK_ID otherwise, but that keeps two paths and the uniqueness doubt. I still need to confirm that TASK_ID is present and unique in both shapes, and that the merge-back code does not rely on IDOC_ID. The test becomes a theory over both shapes. One case drops IDOC_ID, as the Host does. The other keeps it, as a caller handing in document proposals does. Both must show the typed properties back in the grid.